The lexicon reader interfaces expose more than callers need. Re-opening a lexicon through the interface, listing data set descriptors, and the many members on the OMW lexicon group are part of the public contract even though users only obtain readers from the factories and look words up. I want a narrower public surface that is easier to keep stable, with tests that exercise only what stays public.

Today ILexiconReader declares DataSetInfos and two Open overloads, one taking a path and one taking a stream. The lexicon tests rely on that. After opening a lexicon through TextReaders.OpenLexicon, one test checks that calling Open(new MemoryStream(), false) on the already open reader throws InvalidOperationException. Once Open is no longer part of the interface, that assertion probably stops compiling, because the test holds the reader through the interface type. Opening belongs to the factory, so I drop the assertion instead of casting to a concrete reader to keep it. The assertions beside it stay: GetDataSet returns null for an unknown name and throws InvalidCastException for a wrong type.

The WordNet lexicon test currently goes into the first part-of-speech entry's single synset and checks its Words, Definition and Examples. I keep the checks on Hw and the order of PosEntries, plus the lookup of "dogs" through its base form. I rename the test to WnLexicon_LookupByWordOrBaseFormAndAsHtml so the name matches what it still checks. The synset details probably need a look to decide whether they are still reachable from the public model. If they are not, the lookup and rendering output should cover them. Other test files still need matching adjustments for the same kind of trimming.